The search model classes in ErpWeb.Services.Models, such as VehicleInspectionPayments_Search, LucPayments_Search, PropertyInsurancePayments_Search and BankDeposit_Search, are written by hand as closed, complete classes. Each one carries its own copy of the Search() method that builds the EXEC statement for its stored procedure. Nothing else can add to these types. We want them opened up so that generated or companion source can supply members, such as the Search() routine, in a separate file. The existing hand-written copy should stay in the source for reference but not be compiled. The attribute references in these classes should also be written in one consistent, shorter style.

Today VehicleInspectionPayments_Search is a plain class. It declares paired range properties with validation attributes: EntryID_1/_2, VehicleInspectionFK, TransDate, ValueDate, BankAccountFK, Amount, CurrencyFK and PaidBy, plus PaymentRef_1 and ReceiptRef_1. It has a SysDataSP property that defaults to "FIVehicleInspectionPayments_Search". It also has a Search() method that concatenates an EXEC string from the session user and session ID and each filter run through Utils.valNull. Each numeric and date "_2" property has a GenericCompare attribute whose OperatorName is spelled out as global::ErpWeb.Services.Common.GenericCompareOperator.GreaterThanOrEqual.

The need is to let Search(), and probably similar members in the other search models, be supplied from another source file for the same type. C# allows that only if every declaration of the type is partial. So the first step is to mark VehicleInspectionPayments_Search as partial. I am doing the same to LucPayments_Search, PropertyInsurancePayments_Search and BankDeposit_Search, along with other models that probably follow the same pattern.

Once a companion file defines Search(), the copy here would be a duplicate member and the build would fail. I could delete it. Instead I am wrapping it in #if REPEAT with a comment saying it is built in VehicleInspectionPayments_Search.cs. That keeps the hand-written version readable for comparison, and it is excluded as long as REPEAT is never defined. I need to check that no build configuration defines REPEAT, because if one does, the duplicate comes back. In LucPayments_Search the same guard starts before the property block, so in that class the properties, not only the method, move to the companion file. Here the properties stay and only Search() is guarded. The companion must therefore declare none of these properties, or it will collide with this file.

For the attribute arguments I am shortening global::ErpWeb.Services.Common.GenericCompareOperator to Common.GenericCompareOperator. Inside namespace ErpWeb.Services.Models, the name Common resolves by walking outward to ErpWeb.Services.Common. The risk is a nested type or namespace called Common closer in, such as ErpWeb.Services.Models.Common, which would shadow it. That still needs a look across the project, especially if the companion files declare anything with that name. The PaidBy_2 attribute has "OperatorName =Common…" with odd spacing. It compiles, so I leave it alone. The GenericCompare attribute name itself still resolves through whatever using directives this file already has, which I am not changing. The other files drop some of their using directives, such as the static ErpConstants import and the DAL and Common usings in BankDeposit_Search. I need to confirm that nothing left in those files still depends on them.

Sessions.UserEntryID inside the guarded method still needs resolving wherever the live Search() ends up. That is now the companion file's concern, not this one's.

For testing, the main check is that the solution compiles with each search type defined exactly once per member. Beyond that, for a representative filled VehicleInspectionPayments_Search, Search() should return the same EXEC text, argument order and null handling as the guarded version. That means the same separators, valNull numeric flags and date formatting through ToDateString. Model validation should still reject a "_2" value lower than its "_1" counterpart, which shows that the shortened operator reference binds to the same enum.